EXIF numeric values stored as SHORT or LONG come out wrong once they pass 32767. For example, an ISO of 51200 shows as a negative number. Type 3 should read as an unsigned 16-bit value and type 4 as an unsigned 32-bit value, so high ISO and similar readings display correctly.

Right now the shared branch for types 3 and 4 calls BitConverter.ToInt16 on the first two bytes of the value. That causes two problems. A SHORT above 32767 turns negative. A LONG loses its upper two bytes entirely, so 102400 cannot come out right. The fix is to branch on pi.Type inside that case. For type 3 I use ToUInt16, and for type 4 I use ToUInt32. Sharing the case label keeps the code compact, and the existing NUL-trimming tail stays as it is. That search is harmless on a number string, and the comment already says so.

A type-4 item with fewer than four bytes would make ToUInt32 throw. Well-formed LONG items carry four bytes, but that is worth keeping in mind. The test should pin down both paths through the ISO tag 0x8827: a ushort value of 51200 with type 3, and then a type 4 item with Len 4 holding 102400u, checking for "51200" and "102400".